The host-service tooling still carries openPDC-specific assumptions, such as example paths naming openPDC and a configured companion app called openPDCManager. It should read as host-agnostic, so it is not tied to one product and works for any Windows-hosted service.

On Windows, the code reads the service's ImagePath from the registry key named by settings.HostService. It trims the value and expands environment variables. If the path is quoted, it takes the text between the first pair of quotes. Otherwise it cuts at the first ".exe", or keeps the whole string if there is no ".exe". The logic is generic, but its explanatory comment uses an openPDC install path as the example. I'm replacing that with a neutral Host path. Parsing stays exactly as it is, so quoted paths, trailing arguments and missing extensions behave the same.

The wider cleanup removes the openPDCManager expectation. The settings test no longer asserts AdditionalConfigApps, and that assertion now checks only ServiceStopTimeoutSeconds and ServiceControlEnabled. That setting is probably being dropped or losing its product-specific default, and I still need to check its other uses. The test should pin that the configuration loads with the expected generic values and carries no openPDC default.